When the overtime report is exported to Excel, the day rows do not line up with the heading. The heading starts with a serial-number column, but the day rows appear to lack that cell, so every OT value sits one column to the left of its title. The export should give one cell per heading column on every row, with the serial number first. Then the OT days can be read straight from their columns. A report with no matching records should still produce no export.

In the Excel export page, one branch of the per-column loop handles certain columns through a switch and then writes `<td class='xl70'>` with `dr[i]` and `continue`s. When column 0 goes down this branch, nothing writes the serial-number cell. The other branches probably emit `cnt` for the first column, but I still need to check that. The heading row does carry "Sl.No.", so in the OT report every data row comes out one cell short and the values shift left under the wrong titles.

I want the smallest fix at the point where the cell is written. In that branch, when `i == 0`, I prefix a numeric serial cell holding `cnt`, with the same height and `xl70` styling as a normal first cell, and then write the data cell as before. I could restructure the loop so the serial cell is written once before any branching. That would touch every report that uses this page, though, and the other paths would need rechecking, so I keep the change local. I still need to confirm that `cnt` is advanced for rows that take this path, so the numbering does not repeat.

The test drives the OT page's export postback with a name and a date range. With a name that matches nobody, the browser should stay on the OT page, meaning nothing is exported. With "Overtimer", it should land on Excel_Export.aspx. The test reads the workbook text and checks the heading order: Sl.No., Employee ID, ActOffOT, then MANO1 at 09:00 and MANO2 at 05:00. It also checks that SPEC_NormOT1 is absent, since the company's shifts have no special OT. Finally, it requires every row, the heading and the three days, to have exactly 20 cells, which pins the alignment.